In the single-league rotation popup, a starter slot's Change button can act on the wrong pitcher. After the popup is closed and reopened with a rotation the server has since changed, tapping a slot's Change still opens the pitcher from the first showing. Each slot's Change should act on the pitcher currently in that slot.

OnFirstShow runs only once. For each of the five slots it wires the Change button's onClick to a lambda. Today that lambda captures a StartPitcherRotation copied from startPitcherRotations[j] at that moment. The comment says the copy exists so each lambda keeps its own slot instead of the shared loop variable, and that part is sound. The trouble is that it captures the record itself, not the slot. Later Opens probably refill startPitcherRotations from a newer overview, but the handlers never see it, so the button stays tied to the first showing's pitcher.

I'll capture the slot index in a per-iteration local and read startPitcherRotations[slot] when the button is tapped. Rewiring the handlers on every Open would pile up duplicate delegates. Reading at tap time assumes the array is refreshed on each Open with five entries, which I still need to confirm. A test should open the rotation, change the server's spl so slot 1 becomes pitcher 13, then close and reopen the popup. Tapping 1/ChangeBtn should open the substitution popup for player 13.